Pressing OK on the feedback popup never sends the player's message. The game only checks whatever network status was last recorded and immediately shows either "Thankyou" or "Unable to connect to network", so players are thanked for feedback that never left the device. The typed message should be posted to the feedback endpoint. The confirmation should appear only after the server has answered. The thank-you text should show only when the server actually accepted the message, and otherwise the network error should show.

In the Feedback_Text_ok case the click handler branches on GameManager.instance.responseStatus and swaps the entry popup for the confirmation popup with one of two labels. Nothing posts the text in FeedbackMesssage. responseStatus is whatever an earlier request left behind, so the label is arbitrary. The fix needs two things: the post has to happen, and the UI has to wait for the reply.

I'll have the click start a coroutine on this receiver that yields on GameManager.instance.SendFeedback(). That method resets responseStatus to false, builds the signed "data"/"auth" payload and yields on the WWWRequest helper's POST_Feedback. POST_Feedback returns the Coroutine, so the wait covers the full round trip. Only a reply with no error reaches AccessFeedbackData, which is probably where responseStatus gets set from the server's answer. After the yield, the same two-branch popup code runs against a fresh status. Failure needs no separate path: offline or an HTTP error leaves responseStatus false, and the network-error text shows. Keeping the popup code in the GUI receiver leaves GameManager free of GUI decisions. Polling responseStatus from Update would be clumsier and could read a stale value.

One edge case needs a look: a second OK press before the reply arrives would start a second post. The old test that set responseStatus by hand no longer means anything and should go. A new test should type a message, press OK, and expect the thank-you text with the server having received exactly that message. It should then go offline, press OK again, and expect the network error with no second message stored on the server.